Storing records into a panel, meaning a context with no connection, fails today because StoreRecord assumes every context has a connection. Rows imported from a file that carry no rowid are also matched against existing rows when they should be added as new ones. Panels should accept such records the same way ReadRecord already treats them.

StoreRecord reads connectionClass.PrimaryKey without checking whether context.Connection is null. A panel has no connection, so storing into one fails right away. Further down it sets contextData.ReadTick from connectionClass, which would fail as well. When no key property exists it looks up context[key] even if key is null. A row imported from a file has no rowid, so a null key should never be matched to an existing row. ReadRecord already treats a connectionless context as having no primary key, and I want StoreRecord to agree with it rather than add a separate path for panels.

The fix has three parts. I guard the key-property lookup with a null check on the connection. I map a null key to "no existing row" so a fresh record is created. After SetKeyValue, I return early for panels: if flag is set, the record is handed to AddDataReading, and otherwise to SaveRecordElement. All of this comes before any ReadTick or updated-stamp handling, since those need a connection. A test should pin down that file rows without a rowid each become new rows, and that a connectionless panel can store records without failing.